When two level-3 bosses are alive together, killing a body of one boss makes both of them react, and that can end a level that isn't finished. Each boss should respond only to deaths of its own bodies. Separately, quitting a non-zero-mode game from pause leaves no start screen and can leave the game paused. Quitting should show the start screen with time running again.

Today BossBody3.OnBodyDie takes any BossBody that comes through the global "body_die" event. It parses the body's name as an index into its own bodies array. Since every boss listens to the same event, a body dying under one boss also moves the other boss along, and can fire "end_line" twice or destroy a body that belongs to someone else. The fix I want is a guard at the top of OnBodyDie that returns early unless body.gameObject is in this boss's bodies. I prefer this to unsubscribing or using per-boss event names because it stays local and leaves the emitters alone. UIPause.OnBtnQuit also needs to emit "game_resume" so timeScale goes back to normal. When the mode isn't "0" it should show "start".

For the level test, I create two level-3 bosses and step the engine once. Then I emit "body_die" for the second boss's bodies[1] and count "end_line" events. I expect exactly one, and the first boss's bodies[1] should still exist. After that I pause and quit, assert that "start" is showing with Time.timeScale at 1, and go back to endless mode so the rest of the test can run.